Several data-access methods in the SQL Server reporting code copy a query-text field into a local string just before creating a command, and do nothing else with that local. This happens in the two main select routines, in the past-node list builder and in the common-interval lookup. The extra variables add noise and suggest that the text is changed somewhere when it never is. I'd like these spots simplified so that each command plainly uses the query it runs, with behaviour, parameters and timeouts exactly as they are now.

In four places a query-text field is first assigned to a local and then passed to the SqlCommand constructor. The two report methods copy selectCommandText into a local named commandText. BuildPastNodeList copies selectNodeText into selectNodeCommandText, and RetrieveCommonInterval copies selectIntervalText into commandText. In the lines I'm working with, none of these locals is read again, appended to or reassigned before it reaches the command. They are pure aliases, and a reader has to check each one to be sure nothing changes the SQL.

The fix is to hand the field straight to the SqlCommand constructor and drop the local. Because string is immutable and the local is never touched, the command gets the same text either way. Everything else in these methods stays as it is: opening the connection with ProviderHelper.ConnectionString, the CommandTimeout of 3600, and the @startTime/@endTime parameters. I could also pull the whole connection-and-command setup into a shared helper, since all four methods repeat it. That would widen the change, though, and touch how connections and readers are opened and disposed, which is a separate concern from removing dead aliases.

Before removing each local I need to confirm it has no other use later in its method, such as being logged or rebuilt for a retry. The parts of these methods I can see don't show one. It's worth grepping each method body for the old local names. I should also check that the fields are not swapped or modified between the assignment and the constructor call; nothing in these lines suggests they are. The blank line left where the local was declared in BuildPastNodeList and RetrieveCommonInterval is purely cosmetic.

No new behaviour is added, so the tests only need to show that nothing changed. Each method should still run the same SQL with the same parameters and return the same node list, interval and report rows for a fixed time range. Any existing integration tests against a test database should pass unchanged, and the build must not report unused-variable warnings for these methods.